The map never shows or hides its registered buttons. The Facebook like button stays up after the page has been liked. The time-limited pet button stays up whether or not an offer is running, and has no countdown. When the map refreshes, the like button should go away once the page is liked. The pet button should show only while a time-limited pet's offer runs, counting down to its end.

Today cMapManager only stores the limited-time pet button through SetLimitedTimePetButton. It also keeps m_FacebookLikeButton. When it rebuilds the map nodes it places friend avatars and then does nothing with either button. The test host's map scene probably doesn't create a LimitedTimePetButton yet either. The fix I'm going for is to refresh both buttons each time the nodes are rebuilt, right after PlaceFriendAvatars. The like button's active state follows m_LikedFBPage. The pet button is active only if some pet in the cPetManager list is time-limited and within its time range. In that case its cLimitedTimePetTimer gets that pet's end date. Each button needs a null check, because a scene may not register it.

The host's map scene also has to change. It should build a LimitedTimePetButton with a Timer child that has a text display, and both buttons should register themselves. The new test pushes one pet's end date three days out and refreshes the map nodes. It then expects a label like "02d:..h:..m:..s" or "03d:...", depending on how much of today is left. Next it moves the end year to last year, refreshes, and expects no active button. The existing like test should also check that, after liking, the refreshed map no longer offers LikeButton.